A scrollbar label set to type 2 shows no text: it updates only the stored value and leaves the label as it was. Type 2 should show the prefix followed by the value as a whole-number percentage, such as "修正：25%", so percentage-style settings are readable.

Today change() handles two types. For type 0 it writes m_string plus the value cast to int. For type 1 it writes m_string plus the value with two decimals. For either, the value is basicValue + maxScrollbarValue * scrollbar.value. Type 2 falls through both branches, and an explicit comment says it writes no text. The value field is still set afterwards for every type. So a label meant to show a fraction as a percent never refreshes.

I am adding a third branch beside the other two instead of reworking them into a switch, so types 0 and 1 behave exactly as before. It uses the same computed value, multiplies it by 100, formats it with "f0" and appends "%". The stale comment goes. Rounding comes from "f0", not from a truncating int cast. A test should set type 2, basicValue 0 and maxScrollbarValue 1, move the scrollbar to 0.25, and expect the text "修正：25%".